The boiler characteristic chart is wrong for condensing boilers. The catalogue editor stores efficiencies as factors, and a condensing boiler can have a value above 1, for example 1.05. Such a value is currently misread, so the curve shows a wrong efficiency or no curve at all. Factors up to and including 2 should be read as factors, and only larger numbers as percent.

KesselKennlinienbild gets the nominal efficiency from Kesselkennlinie.Nennwirkungsgrad. It first passes the gas and oil efficiencies through Kesselkennlinie.WirkungsgradAlsFaktor, and does the same for the optional Wirkungsgrad_Teillast30. The symptom suggests that this helper probably treats any value above 1 as a percentage, so a condensing boiler's 1.05 shrinks to about 0.0105 and the chart is plotted far too low. The editor stores factors, so the only reliable sign that a value is in percent is that it is implausibly large. A threshold of 2 does this: real factors never reach 2, and real percentages never fall that low.

I am adding a small local conversion inside KesselKennlinienbild rather than changing WirkungsgradAlsFaktor. That helper probably has other callers whose inputs are truly percent-or-factor with a threshold of 1, and I have not checked them. Changing it globally could shift their results. The partial-load value must use the same rule, or the curve shape becomes inconsistent. Some edge cases: exactly 2 stays a factor, and a missing efficiency still becomes 0, so nenn is not above 0 and the method returns null as before. A test should check that 1.05 gives a curve near 105 %, that 92 is read as 0.92, that 0.9 stays 0.9, and that a null Teillast30 still works.